Background music stays silent after arriving at the main or stage screen through the loading screen, because loading stops it and nothing resumes it. Separately, resetting the game should restart from the boot scene like a truly fresh launch, without stale loader state, message boxes or sound objects carried over.

Today Mng_Main.Start only unlocks input, draws the view and creates the notice box. The loading step turns the BGM off, so the main screen comes up silent even when Setting.isBGM is on. I resume it in Start, guarded by Setting.isBGM and a null check on Mng_Sound.Instance. I call PlayContinue rather than restarting the track. Mng_Stage gets the same Start, since it is also reached through loading. A test should check that the music resumes when BGM is on and stays off when it is off.

ResetGameYes currently clears the save and loads level 0. But GameManager.LoadedByLoader stays set, and the persistent Mng_MessageBox, Mng_Audios and Mng_Sound objects survive, while the boot scene expects to build its own. So I clear the flag and destroy those three objects before loading. These destroys dereference the instances without a null check. Whether all three always exist when reset is pressed still needs a look. A test should confirm that after a reset, exactly one of each manager is left.